The comment above the "Game Icon" preview drawing in the skin preview form is hard to follow. "It" has no clear referent, and "where recIcon stands on screen" can read as if drawing happens in screen coordinates. It should state plainly which coordinate space is used, so later edits don't misplace the overlay.

The code takes recIcon, which is in screen coordinates, and converts it with imgPreview.RectangleToClient into recDraw. It then draws the label at recDraw's corner shifted up and left by half its width and height, and draws the black rectangle at recDraw itself. The comment's worked example (X 300, width 100 gives 250) matches that offset and stays as it is. The next sentence is the problem. "It" could mean the label or recIcon. "Drawn in the picture box's own coordinates, where recIcon stands on screen" blurs the two spaces and could suggest recIcon is already client-relative.

I only reword that sentence. I name the label and the box explicitly and say they are drawn in client coordinates over the area recIcon covers on screen. I keep the warning that nothing drawn with CreateGraphics survives a repaint, because it is still true. No behaviour changes, so no test is needed beyond confirming the form still builds.